The explorer bar misbehaves in two ways. First, a group's header image is centred as if the group began at the left edge of the control, so it is drawn in the wrong place whenever the group is offset horizontally. Second, expanding or collapsing a group can fail or leave the control stuck when the visible area has no width or no height. Images should sit where the group is, and the animation should bail out cleanly in those cases.

In the image placement code, `currentTop` already includes `groupRect.Top`. `currentleft`, however, is only `(groupRect.Width - optimumImageHeight) / 2`. That value is relative to the group, not to the control, so I need to add `groupRect.Left`. The near and far alignment branches start from `currentleft`, so they should probably pick up the same offset, but I still need to check them.

The two animation paths guard against an empty `xn` with `this.xn.Width <= 0 && this.xn.Height <= 0`. The comment says the same thing, so the early return only fires when both dimensions are empty. If only the width is zero, the code falls through to `new Bitmap(this.xn.Width, ...)`, which throws on a zero width. If only the height is zero, it goes on to animate a slide with no visible body. The check has to be `||`, and the comment should say "no width or no height".

The early returns also leave `this.zd` untouched. Judging from where it is reset, that field is probably the flag saying an animation is running, so returning early would leave it set and could block later expand or collapse requests. I'll clear it on both early exits. The collapse path already sets `group.IsBodyStillVisible = false`, and that stays.

Tests should cover four things: the image position for a group whose `Left` is non-zero; expanding and collapsing a group while `xn` has zero width but positive height, and the reverse, without an exception; and a later toggle still working after each case. Other files change alongside this one, so the keyboard and scrolling paths may need similar checks.